ExportManager's main export method is named ExportAsync, but it is synchronous. It returns an ExportResult directly, not a Task, and the UI already wraps it in Task.Run. The misleading name invites callers to await it or to expect async behaviour. It should carry a name that matches what it does.

ExportAsync takes a target folder, an IProgress<ProgressReport> and a CancellationToken, and returns ExportResult synchronously. Only the name suggests asynchrony. The form code already runs it off the UI thread with await Task.Run(() => manager.ExportAsync(...)). I could make it truly async by returning Task<ExportResult>. But the work is probably COM-bound SolidWorks automation that gains nothing from async plumbing. Every caller would have to change shape, and the tests call it synchronously and read FailureCount or BomPath straight off the result. Renaming it to Export fixes the lie with no change in behaviour.

I need to update every call site. Those are the form's Task.Run lambda and each test helper and test that builds an ExportManager, including the notch-mode test here. Comments in the DXF-writing code mention useNotched and conflict resolution "in ExportAsync", so I'll point those at Export too. If the project still compiles and the existing tests pass unchanged, the rename is complete. No new test is needed.